Registry handles leak whenever the SDK reads .NET Framework version info. The code opens the LocalMachine base key and then opens a subkey from it. Only the subkey gets closed. The base key's handle is never released. Every registry key these methods open should be closed deterministically, so repeated detection calls don't pile up open handles.

Both the version-listing method and GetVersion45 call RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and chain OpenSubKey onto the result inside a single using. That using only disposes the subkey. The base key is a separate RegistryKey with its own handle, and nothing disposes it, so it lives until finalization. The fix is to give the base key its own using and open the subkey from it in a stacked using. That way both are disposed in reverse order, even if an exception is thrown partway through. A null subkey is fine inside a using, and GetVersion45 already checks regKey == null, so that path behaves the same. The listing method calls regKey.GetSubKeyNames() with no null check. That is existing behaviour and not part of this fix. The companion check in the other class gets the same treatment by wrapping its Registry.LocalMachine.OpenSubKey in using. Other OpenSubKey calls deeper in these methods probably need the same review. A test should confirm that detection still returns the same versions.